The notification code uses misleading local names. The `CascadeAccessHelper` instance is called `wrapper`, and in the security event report a formatted event occurrence time is called `now`. These names are hard to follow and suggest the wrong meaning. Rename them so they match what they hold, with no change in behaviour.

In the rule-notification loop, a `CascadeAccessHelper` is built over `entities` and stored as `wrapper`. Each rule's notification organization unit is then checked against the event's client, and rules pass only when `CanView` is true. Nothing about this object wraps anything; it answers access checks. So I'll call it `accessHelper` and leave the query, the `Include`/`ThenInclude` chain and the filter as they are. A larger refactor, such as hoisting the client lookup out of the lambda, would change query behaviour, and that is not what this task is about.

The same kind of naming problem shows up in the security event report. The string called `now` is really the event's `OccurrenceTimeWrapper.Time`, not the current time, so I'll name it `occurrenceTime`. Both renames are purely local. A test only needs to confirm that notification dispatch and the report text stay unchanged, including the offset-dependent format.